Cash-discount (Skonto) handling in the balance-posting calculation is broken. The code checks for an expense account type that real accounts never carry, and an archive state that active accounts do not hold. It also records the discount, its expense share and its tax under additional-amount kinds that the rest of the system does not read. As a result, valid discount accounts are discarded, discount corrections go missing, and checks fail to see the discount amounts. The discount logic must use the account types, archive state and amount kinds the rest of the posting code already uses.

Today the Skonto path tests accounts against KontenTypen.Aufwand in several places. These include the condition that decides the discount direction from the counter-account and tax area, the validation of the discount account, the rule that decides whether the discount is only informational (skontoVorSteuerBetrag2), and the steuerInKonto decision. It also requires ArchivKz == ArchivKennzeichnen.Aktiv before it accepts a discount account, and it uses the same state when it looks up a chart account by number through FindKontoIdWithKontonummer. Ledger accounts are probably typed as KontenTypen.Sachkonto, and active accounts probably carry ArchivKennzeichnen.None. If so, the account check fails for every real account and skonto.KontoId is forced to 0, and the Aufwand branches never apply.

The additional amounts have the same problem. This file creates the expense share as SkontoAufwand and the tax share as SkontoSteuerZusatz. The surrounding code uses different kinds. The calculation in the related file looks up the discount under SkontoZhl and decides whether to remove it based on BerichtigungSkonto. The check code iterates over ZBetragSkonto. These sets of names do not line up with each other. They describe the same concepts that the Richtig family of members already expresses, and the mismatch means a discount can be calculated and then removed again because its correction amount is not found.

I could keep the parallel members and map between them. That would leave two names for each concept and make this drift happen again. Instead I will use one set everywhere. The discount payment becomes SkontoRichtig, the counter-account correction becomes SkontoGKontoRichtig, and the discount tax becomes SkontoSteuerRichtig. Then I delete SkontoZhl, BerichtigungSkonto, SkontoAufwand, SkontoSteuerZusatz and ZBetragSkonto from BuchungBilZusatzBetraege, and Aufwand from KontenTypen. With those members gone, the compiler will flag any remaining use. In the related files, the Gegenbuchung conversion, the sign-flip switch, the removal check and both loops in the check code switch to SkontoRichtig and SkontoGKontoRichtig. I will not touch ArchivKennzeichnen.Aktiv itself until I have checked where else it is used, and here I will only compare against None.

Some edge cases need care. The discount account still falls back to stsDat.KontoSkontiId only when skonto.KontoId is 0. A missing or archived account still goes through CacheLoadMandantKonto with import enabled, and then it must be non-archived and of type Sachkonto, otherwise the id becomes 0. Once this works, accounts that were silently dropped before will be accepted, so resulting postings will change for existing data. The UST condition on the tax key for the counter-account case stays as it is: debit with UST, or credit without UST. Only the account type it tests changes. In the informational branch, a posting whose relevant side is not a Sachkonto now takes the full skonto.Betrag, and a posting with Sachkonto on both sides falls through to the tax-key checks.

Because Sachkonto is broader than "expense", the direction condition and the "both sides Sachkonto" checks will now match more postings than the narrow Aufwand type would have. I need to confirm that this is the intended scope for debtor and creditor payments against ordinary ledger accounts.

Tests should cover several cases. An active Sachkonto given as the discount account must keep its id, while an archived or non-Sachkonto account must end up with 0. A discount on a debtor posting must produce a SkontoGKontoRichtig entry and must not be removed afterwards. The tax share must be stored as SkontoSteuerRichtig with the key's rate and account. The check routine must resolve accounts for SkontoRichtig and ZBetragUst. A chart-number lookup must find active accounts.